The safe-speed rule in SkillRule repeats numbers that the ride skill calculation already uses when it collects evidence. These are the band count of 26, the 5 km/h band width, the PWM level of 75 that counts as "safe", and the 10 km/h start and 2 km/h width of the margin histogram. If the calculator's layout or threshold changes, the rule goes on decoding bands and histogram bins with the old values and reports wrong safe speeds and safe-seconds without any warning. The rule should follow whatever layout and threshold the calculator defines, so the two cannot drift apart.

WheelSafeKmh builds two arrays of 26 slots to gather per-band seconds and weighted medians from each ride's PwmBandSec and PwmBandMed. It turns a band index into a speed as SafeLoKmh + (i + 0.5) * 5. It then looks for the first reliable band whose median reaches 75 and interpolates toward 75. If no band gets there, it fits a weighted line through up to SafeFitBands of the fastest reliable bands and projects where that line crosses 75. The safe-seconds helper below it decodes MarginHist bins as 10 + (i + 0.5) * 2 km/h. Every one of these literals describes data that RideSkillCalc produces. That class already has BandFromKmh, and its comments describe bands that are 5 km/h wide starting at 20, with anything from 150 km/h up falling past band 25.

The problem is that the encoder and the decoder are joined only by matching numbers. Widening the bands or moving the histogram origin in RideSkillCalc would not break the build. The rule would simply put data in the wrong speed buckets. The PWM threshold of 75 is a similar case: it defines what "safe" means and probably belongs next to the other skill thresholds. The calculator is already being moved onto named limits in the same way, such as the brake jump limit, the steady-step limit, the minimum PWM and the IMU percentage.

So I'll give RideSkillCalc public constants named BandCount, BandStepKmh, SafePwm, HistFromKmh and HistStepKmh. The rule will read them, and RideSkillCalc's own band and histogram code should use the same ones. I could instead keep local constants inside SkillRule, but that would still be two copies of the same facts. A shared helper that maps an index to a speed would be neater, but it is a bigger change than this needs. Referencing the owner's constants is the smallest change that removes the duplication, and the arithmetic can stay exactly as it reads today.

SafeLoKmh stays a SkillRule constant here. It presumably matches BandFromKmh, so that needs a look before the two are tied together, but I'm not changing it now. The comments about 37.5 at 70 and 42.5 at 80, and about 47.5 as a top band, remain correct only while the step is 5 and the threshold is 75. That is fine as long as the constants keep their current values. The loops run over n.Length, so they already follow the array size. The sum array has to have the same length as m so that indexing stays consistent.

In RideSkillCalc I also have to make sure the array that fills PwmBandSec has BandCount entries. If stored rides carry a different length, the rule's indexing should still behave. That depends on how the unchanged loop over band indexes bounds itself, which I'll check rather than assume. The other edits nearby in the codebase, such as WheelPresetSlots.Count in PresetRide, follow the same idea of not hardcoding a size, but they are independent of this one.

A test should pin down that the behaviour has not changed. With synthetic band data where the 37.5 km/h band has median 70 and the 42.5 km/h band has median 80, the result should still interpolate to the same speed, here 40. A projection case from a top band of 47.5 should still be capped at 77.5. The histogram safe-seconds for a known MarginHist should match the values produced before the change. A further test could build rides through RideSkillCalc and feed them to SkillRule, so that any future mismatch between the encoder and the decoder shows up.